The match-posting and third-party comment loading code in this client model has leftover temporaries. There is an unused result variable from posting a match back to the matching service, and intermediate locals that exist only to be copied into the return value. These make the flow harder to read and trigger unused-variable warnings. Tidy them up without changing behaviour. Posting, caching, and the empty-list-on-cache-miss fallback must all work exactly as before.

In the context-based match branch, the code awaits MatchManager.PostMatch(matchResult, fileInfo) and stores the result in `res`, which is never read. The comment says only this pick is posted back. The post must still be awaited, so I keep the await and drop the assignment. In the comment-loading method, the try block awaits provider.GetComments(url) into `comments`, then copies that into `ret` before caching `ret.ToArray()`. The catch block builds a local `res` from the cached ThirdPartyCommentCacheEntity, or a new empty list when the entity or its Comments is null, then copies it into `ret`. Both locals are pure pass-throughs, so I assign straight to `ret`.

The ordering matters and stays the same. `ret` is assigned before AddCache reads it, so a failure in GetComments still leaves `ret` as the initial empty list and reaches the catch. The null check on both thirdPartyDanmaku and its Comments stays intact, so a cache miss still returns an empty list, not null. There are no callers to update. Existing tests should still pin down three things: a successful fetch returns the comments and caches them, a failed fetch returns the cached comments, and a failed fetch with no cache entry returns an empty non-null list. PostMatch should still be invoked once per context pick.